The test harness and reward tests assume a new player reaches the adventure menu's home screen with the gacha tutorial already marked complete. That skips a real step. In the game, the gacha tutorial runs before the login bonus screens appear, and the tutorial gacha screen may still be open afterwards. The tests should play through that tutorial the way a player does, and the login bonus test should still end on the home screen reliably.

Today TakeLoginBonus closes each LoginBonusScreen with a tap on "Back". It then casts the game state to GameStateAdvMenuParent and waits for the status to become HOME_MAIN. Once the gacha tutorial is actually played, the menu can be on GACHA_MAIN, or busy, when the last bonus screen closes. Waiting passively for HOME_MAIN could then hang. TestScene now has a shared GoHome helper. It waits until the menu has loaded and is not busy, taps HomeButton if the menu is elsewhere, and then waits for HOME_MAIN. I call that helper instead of keeping a second, weaker wait in this file. That way every test reaches home the same way.

I also update the comments. The login bonus test's description now says the bonuses appear only after a new player's gacha tutorial ends. The helper's comment says the screens are closed with a tap and the menu then goes home. The assertions after reaching home stay the same: HasLoginData is false and no LoginBonusScreen remains. The test still needs to check both days' rewards, because GameMain now keeps an unshown bonus in front of newly received ones.